When a projectile is reflected, the knockback it deals to the original shooter should be measured from the weapon the reflector is actually holding. Today it is measured from a different weapon reference, so the returned shot can push the victim the wrong way.

In ReflectProjectile, the reflector becomes the owner via SetUser, and _weaponPosition is taken from KOpController.EquippedWeapon. That position is probably what later knockback is measured from. EquippedWeapon is probably not the instance the player is holding at that moment, and could be a stored reference positioned elsewhere. If so, the direction from that point to the victim can come out reversed, and the returned shot does not push the shooter away from the reflector. CurrentWep is the weapon in hand, so I read its transform position instead.

I could measure from the reflector's own transform. But knockback everywhere else is measured from a weapon position, so staying with the held weapon keeps reflected shots consistent with normal ones. I still need to check whether CurrentWep can be null during a reflect. The doc comment needs to say "the weapon it holds". The existing reflect duel test should also assert that the original shooter ends up at negative x, alongside the existing damage and points checks.